The goods-code maintenance screen has several faults. Validation crashes when a row's area text cannot be converted to a number. A specification with an empty side, such as "*600" or a bare "*", is treated as a size and then crashes when area and volume are worked out. The replace-characters dialog is never released after use. Deleting a row after the grid has been sorted can remove a different record from the data. Validation and specification handling should cope with such input without crashing, and deleting a row should always remove the row the user chose.

In the validation loop, the rule "per-square-metre circulation needs a non-zero area" calls `Convert.ToDouble(acreage)` directly. An empty cell or non-numeric text throws a FormatException and aborts the whole check. I'll parse with `double.TryParse` and flag the Acreage cell red only when the value parses and equals 0. That means unparseable area text is no longer caught by this rule. I still need to check whether another rule flags non-numeric area; if none does, that gap remains.

The specification patterns `^[0-9]*\*[0-9]*$` and the three-part variant use `*` quantifiers, so "*", "600*" or "**" match. After `Split('*')`, an empty piece reaches `Convert.ToDecimal` and throws. Changing the quantifiers to `+` requires at least one digit on every side. Anything else falls through and, as the comment says, leaves area and volume unchanged. Valid inputs like "600*600" → 0.360000 and "600*300*10" behave exactly as before. I prefer this to guarding each `Convert` call, because the pattern is where the intent is stated.

In the replace handler, `frmReplace` is shown and never disposed, so each use leaks a form. I'll call `Dispose()` after the dialog result is handled. A `using` block would also dispose it on the exception path, but the simple call fixes the normal path with minimal churn.

Deleting a row currently calls `dataSource.Rows.RemoveAt(e.Row.Index)`. The grid row index and the DataTable row index only line up when the grid is unsorted and unfiltered. Once the user sorts a column, the wrong record is removed. Resolving the actual row through `((DataRowView)e.Row.DataBoundItem).Row` and removing that ties the delete to the bound record. I should confirm that `DataBoundItem` is still populated in this event.

Tests should cover:
- square circulation with area "0" (flagged) and with an empty area (no crash);
- specifications "*", "600*", "600*600" and "600*300*10";
- sorting the grid, deleting a row, and checking that the DataTable lost exactly that record.